The tray app startup test reads an HTTP response by blocking on the task's result inside a synchronous xUnit test. Analyzers flag this, and it can hide exceptions behind an aggregate wrapper. The test should await the response instead, with the same assertions as now.

The test starts a `TrayApp` and fires an `HttpClient.GetAsync` at the configured WebSocket port. It then spins `Helpers.WaitFor` while pumping `Application.DoEvents`, because the server's accept loop runs on the UI thread's messages. Only after that does it read `get.Result` to check for `BadRequest`. Blocking on `.Result` in an xUnit test trips the usual blocking-task analyzer. If the request faults, the failure also arrives wrapped in an `AggregateException` instead of the real exception.

The fix is to make the test method `async Task` and replace `get.Result` with `await get`. The `DoEvents` pump has to stay as it is. The task only finishes because that loop pumps messages, so awaiting without it would probably never complete. By the time of the await, `get.IsCompleted` is already true, so the await does not block or hand off in any way that matters. The registry Run-entry check and the `Autostart.Disable()` setup stay unchanged. The test still pins down a `BadRequest` answer on the settings port and the quoted executable path under `QuavaRo.NfcBridge`.